On the contract entry screen, a 関連業者 row whose 支払先 is a vendor code that has no matching tenant is rejected with "does not exist in 関連業者マスタ", so the contract cannot be saved. Vendors that are not tenants must be accepted, because their costs become own-company payments.

The check loops over dgvGyosha rows up to Rows.Count - 2. For each row with a non-blank txtGyosha_Shiharai, it looks the code up with getKys, which probably reads the tenant (契約者) table rather than the vendor master. When nothing comes back it raises E0100 naming "関連業者マスタ". The message and the lookup disagree. A vendor ID only passes if a tenant happens to carry the same ID. That is why the existing test got through with 70, which is also the seeded tenant's ID.

The fix is to look the code up in the vendor master with getGyosha. I am not adding a tenant-or-vendor fallback, because the column and the message both mean the vendor. I still need to check that getGyosha exists and returns a DataTable. The test should use a vendor ID with no matching tenant, such as 700. It should check that saving succeeds, that the payment's PAYEE_ID and SEIKYUSAKI_ID equal 700, and that reopening the contract shows the vendor name in txtGyosha_Shiharaisaki.